Turning sound back on sets the volume to 100, although the audio listener's volume belongs in the 0 to 1 range. The saved sound setting also fails to come back after a relaunch in some cases. Sound-on should mean full volume, and a muted choice should survive a restart.

Both `Title.ToggleSound` and `Player.ToggleSound` set `AudioListener.volume` to 100 when it is 0, and `Title` saves that value to PlayerPrefs. The listener volume is a 0–1 scale, so "on" should be 1. In `Title.Start`, the code that restores volume from PlayerPrefs and sets `sndButton` to "Off" or "On" is nested inside the block that sets "Level Select". It therefore only runs on that path, and a fresh player who mutes and relaunches probably comes back with sound on. I'll change both toggles to 1 and move the restore out to run whenever the "volume" key exists.

The Off check stays an exact `== 0`. In the title test, I'll assert 1 instead of 100 for both the listener and the saved pref. Then I'll mute again, relaunch, and check that the volume is 0 and the button state is "Off". The menu test's expected value also becomes 1.